The horse configuration setup code is hard to read and partly misleading. The comment before the startup log of configuration "0" says startup throws when that entry is missing or the database holds no horses. As I understand the context, it returns an empty configuration instead, so the comment sends people after a crash that does not happen. The four sprite locations for each horse are named spriteLocation through spriteLocation4, which hides which one is which. The generic copy helper calls its loop variable "type". I want the names and the comment to say what the code does, with no change in behaviour.

In the setup method, after the horse configuration repository is built, the code logs the configuration count and then the BodyColor of _horseConfigurationRepository.Get("0"). The comment above that call says it throws when no configuration has ID "0" or when there are no horse configurations. As I read the configuration context, a missing ID gives back an empty configuration rather than an exception, so that line just logs an empty colour. I still want to look at the context's Get once more before rewording it. If that holds, the comment is wrong, and anyone reading it would think startup depends on entry "0" being present.

The loop that follows registers sprite locations in _imageIDContext for each HorseConfiguration. It builds one SpriteLocation each for the markings head, markings body, spots head and spots body, and then one for the stall door. All of them use configuration.MarkingsAtlas as the atlas, with the matching image ID as both the sprite name and the key. The door location already has a descriptive name, doorLocation, but the other four are spriteLocation, spriteLocation2, spriteLocation3 and spriteLocation4. A copy-paste mistake, such as passing spriteLocation3 under SpotsBodyImageID, would be easy to make and hard to spot. I'm renaming them to markingsHeadLocation, markingsBodyLocation, spotsHeadLocation and spotsBodyLocation, so each name matches the image ID it is stored under.

I considered folding the four blocks into a helper that takes an image ID and returns a SpriteLocation for MarkingsAtlas. The repetition invites that. I'm holding back because this pass is only about names and comments. A helper would change the shape of the loop and deserves its own review. Clear names already make any mismatch between the variable and the key visible.

The generic list-copy helper near the bottom of the file loops over the array with a variable called type, although it holds an entity, not a type. It becomes entity. The item controller has the same helper with the same loop, and it gets the same rename so the two stay alike. In that controller, SetUpImages also declares a spritelocations list it never uses, and its summary mentions horse-marking IDs even though the horse setup also registers spots and door images. I'm dropping the unused list and widening the wording to the horses' image IDs. While I'm at it, the views lose some temporaries that only held a value before returning it or passing it to SetSprite. OnBuy's parameter becomes itemID, since it is passed to _itemRepository.Get and compared with GetItemID. The ItemView summary stops calling itself an older name and just says ItemMediator drives it.

None of this should change behaviour. The argument-null check in the copy helper stays as it is. The same keys and values go into _imageIDContext in the same order. Duplicate image IDs across configurations behave exactly as before, whatever Add does with them. I'm not changing that here.

Since no logic changes, the useful tests lock in what the renames must keep. For a configuration, each of the markings head, markings body, spots head and spots body IDs should resolve in the image ID context to a location with that configuration's MarkingsAtlas and the same sprite name. A second test should run setup with no entry "0" and confirm it does not throw, which both checks and documents the corrected comment.